The Qiniu storage helper has its service endpoints hardcoded. These are the CDN base URL, the upload hosts for the East China and Singapore zones, and the public and private download domains. Pointing a build at a different bucket domain, a staging environment or a regional upload host means editing source and recompiling. The wanted outcome is that all of these addresses come from the application's configuration, under the same RemoteServices section the other remote-service endpoints are moving to. Deployments can then change where files are uploaded and downloaded without touching code.

Right now the class keeps a hardcoded _cdnurl string field. It builds public links by passing a hardcoded domain to DownloadManager.CreatePublishUrl. It builds signed private links with another hardcoded domain passed to CreatePrivateUrl, and those links are valid for 3600 seconds. The upload hosts are never set here at all, so the SDK's Zone defaults decide where uploads go. The rest of the project is already moving its endpoints to AppRuntime.Default.Host.Config["RemoteServices:..."], so this class should read the same way.

The domain lookups stay inside the methods, which means the private and public domains are read from config each time a link is built. _cdnurl becomes an instance field initializer, so it is read once per object. Upload hosts are different: Zone.ZONE_CN_East and Zone.ZONE_AS_Singapore are shared SDK objects, so their UpHost is set once in a static constructor of QiniuBase. I am choosing that over setting it in each constructor or each upload call so every instance sees the same hosts before any upload.

One edge case is that a static constructor runs on first use of the type. If AppRuntime.Default.Host is not yet built at that point, the type initializer throws and the class becomes unusable for the whole process. A missing key returns null, which would overwrite the SDK's default UpHost with null. Probably the keys RemoteServices:QiniuCdnUrl, QiniuUploadHost, QiniuUploadHostAs0, QiniuPublicDomain and QiniuPrivateDomain need adding to the appsettings files. A test should pin down that each configured value reaches the generated public and private URLs and the zone upload hosts.